When an export sends unchanged members as "unmodified" and connection design is not meant to be included, both connection ends of non-line-type members are still marked as changed. The export should mark them as changed only when connection design is actually included.

In the member loop, a member with no change state and no rise in either connection sequence (connLeftSeq and connRightSeq compared against m_revitSequence) is skipped unless useUnmodified is set. When it is set, the member is relabelled DDChangeState.Unmodified and connLeftRose and connRightRose are set to !isLineType. The point of forcing both ends is to send the full connection design. But that assignment ignores includeConnDesign, so an export that leaves connection design out still flags both ends as risen for every unchanged non-line member. Whatever reads those flags later then behaves as if the connections had changed, which they haven't.

The smallest fix is to AND includeConnDesign into that forced assignment. Members whose connection sequences really rose keep their real flags, and line types stay unforced. I'll extend the comment so it says the ends are forced only when connection design is included. A test should export all members with useUnmodified set and connection design off, and check that unchanged members carry no connection-change markers. It should also confirm that with connection design on, the full design still goes out.